The enum member for regular-expression text matching is being renamed from `ConditionTextTypeEnum.RegularExpression` to `ConditionTextTypeEnum.RegEx`. Every booking condition that tests, validates or describes regex-mode text must use the new name. Otherwise the processor conditions stop compiling, and regex patterns stop being checked, applied and described as they are today.

In this AP-element condition, `TextType` is compared against the regex member of `ConditionTextTypeEnum` in three places. The first is the check step, which compiles each entry of `TextList` so that a bad pattern is reported early rather than thrown during evaluation. The second is the description builder, which appends " regular expression" or " regular expressions" depending on `TextList.Count`. The third is evaluation, which builds the `Regex` directly with IgnoreCase and Singleline instead of going through the wildcard path. Since the member now carries a different name, all three references have to follow it.

I keep it a pure rename so that matching, validation and description text behave exactly as before. The other conditions using the enum, such as the keyword-text condition and `HasPricingParameterCondition`, need the same substitution. Anything that persists or parses the enum by name, such as stored condition definitions, probably needs a look too. A test should pin down that regex mode still compiles patterns case-insensitively and that the description wording is unchanged.